Several UI test classes set the scoring-status checkboxes and the evaluator list in their own ways. One class keeps private helpers. Another calls CheckChoices and ValidateSearchControlUI directly. A third loops over the checkboxes inline. Tests should pick statuses and add evaluators the same way a user does, using a single shared routine, so the tests stay consistent and exercise the real UI path.

Today SearchTests has private static CheckStatuses and Evaluators helpers. CheckStatuses finds _scoringStatusCheckboxAttributeControl and ticks each box whose text is in the list. Evaluators clears _scoringUsersAutoCompleteAttributeControl with SetIndividuals, then types each name and clicks the _add button. Another test class sets up the form with CheckChoices and calls ValidateSearchControlUI after typing, which skips the add button a user would press. A third test walks the checkboxes inline through Ui.Find<Control>. I'll move both helpers onto the shared Ui test class as public statics, unchanged in behaviour. That lets every caller go through the button click and the box toggling. To do this, Ui needs a using for PELMEDEX.Recorder.Cafe.Searches, probably where DisplayNameIndividual or the attribute controls live, and I can write List<> in short form.

CheckStatuses sets every box, so passing no statuses clears them all. SearchTests depends on that to widen a search. Evaluators always clears before adding, so each call replaces the list rather than appending to it. Callers in SearchTests switch to the Ui.-qualified names. The other two tests switch to Ui.CheckStatuses, and one of them also to Ui.Evaluators. In one of them I pass the view itself as the root, which should work as long as Ui.Find searches descendants. The existing assertions on rows and search results should still pass. Those assertions are the check that the add-button path builds the same search as the old direct calls.